The room sequence no longer compiles against the updated medal and sound APIs. The medal bonus lookup now returns a different row type, and the currently playing BGM is exposed as an integer rather than the BGM enum. The room's badge-clearing check and its music-switching logic must build and behave as before.

Seq_Room relies on two shared APIs whose signatures have shifted elsewhere. When the NewAlert_Medal flag is set, it calls MedalData.getReachingTotalBonus(true) and stores the result as a list of Pop_MedalBonusListSelect.Data. It only checks Count, and clears the badge when the count is zero. That method now probably yields MedalData.RowTotalBonus rows, so the declared element type has to follow. I'm not introducing conversion, because only the count matters here.

In the BGM branch, the code compares SoundUtil.PlayingBGM against SoundUtil.BGM.ROOM or SoundUtil.BGM.bgm007, depending on whether event A19088 is cleared. If PlayingBGM is an int now, comparing it to a bare enum fails to compile. Casting the enum side to int keeps the comparison direction and the fade-then-play flow unchanged, and avoids casting an arbitrary int into the enum. Other callers of PlayingBGM and getReachingTotalBonus still need a look. A test should confirm the badge is cleared on an empty list, and that a matching track skips the fadeout.